The calendar vote UI has been reworked so that each vote choice is its own vote button component. Tests still press old window-level names such as "UICalendarResearch.Vote 0", which no longer resolve. The tests need to cast votes through the new buttons so they keep covering turn advancement and research votes.

The turn-advancing helper in this file builds a press target from Instance.Game.Calendar.currentWindow.currentPage's type name plus ".Vote 0". The research test hardcodes "UICalendarResearch.Vote 0". Both assume every calendar page exposes an indexed Vote method. That assumption no longer holds: other tests now address votes as "Votes[1]:UIVote.Button" or through a PersonElement path. So I need a target that works whatever page is open. Asking Player.Buttons() for the first entry ending in "UIVote.Button" handles that. It also drops the reliance on the current page's type name, which fits the helper because it runs for any kind of vote.

Using First rather than FirstOrDefault is deliberate. Both call sites already expect a vote to be pending (the element is unchecked, or vote.Checked is false), so a missing button should throw instead of passing silently. "First" also assumes the first listed button is an acceptable choice, just as index 0 was before. The research test should still assert that vote.Checked becomes true and that ResearchCurrent is one of vote.Researches.